The sync tests cover measurements, notes, forms, properties and tasks, but three user-visible behaviours have no tests. First, a file attached to an asset offline must reach the server with its bytes intact and come back after a full re-sync. Second, automatic sync must respect the user's auto-sync setting (off, Wi‑Fi only, Wi‑Fi and cellular) against the current connection. Third, cancelling a running sync must stop it without losing pending local data or moving the last-sync date. Regressions in any of these would go unnoticed today, so the test suite should pin all three down.

The main round-trip test creates a measurement, note, form, property value and task against the pump offline. It syncs, then checks that each record exists on the fake server and that the transient measurement id maps to the server id. It also checks that the unsynced queues are empty. After a `Sync(resetSync: true)` it confirms the records come back locally with their server ids. Attachments go through the same sync pipeline and have their own unsynced queue, `GetUnsyncedAttachments`, but the test never creates one. A broken upload, a lost file body or a missing pull would all pass.

I'll add the attachment to that existing test rather than write a separate one. The test already has the signed-in state, the pump asset and the reset-sync pull that proves the data round-trips. I'll insert a small `MobileAttachment` with a known three-byte body and include it in the not-null check. After the sync I'll find it on the server by name. The metadata row alone does not prove the content arrived, so I'll also read the stored file. The fake server appears to keep bodies beside its data file, in a folder named after `DataFile` without its extension plus "-files", with one file per `AttachmentId`. I'll compare those bytes exactly. The unsynced-empty assertion also needs the attachment queue chained in. After the reset sync, `GetAttachments(PumpId)` should return exactly one attachment whose id is the server's.

For auto-sync, `AutoSyncIfNecessary` should decide from `SettingsService.AutoSyncOption` and the device's connection profiles. I'll sign in and sync, add a note, and switch `DeviceState.ConnectionProfiles` to cellular only. With the option Off, and then WifiOnly, the note has to stay unsynced. With WifiAndCellular it must sync, and the server must contain the note. Testing on cellular covers all three settings: two should block and one should allow. Connection profiles look like shared static state, so I'll restore WiFi in a finally block so a failed assertion does not break later tests. The auto-sync setting is also left changed. Whether the fixture resets it between tests still needs a look.

For cancellation, I'll start `SyncService.Instance.Sync(null, CancellationToken.None, false)` without awaiting it. Then I'll call `CancelSync(false)` and wait for that to finish. Awaiting the original sync should then throw some `OperationCanceledException`. I'll use `ThrowsAny` so a `TaskCanceledException` also passes. The important outcome is that nothing half-applies: the pending note is still the single unsynced note, and `GetLastSyncDate` still equals the value from before.

The main risk is timing. If `Sync` runs synchronously far enough to finish before `CancelSync` is called, the test will fail for the wrong reason. I think the sync yields on its first network call, which would leave a window for the cancel. That still needs a check against the service's implementation before I rely on it. Taking the last-sync date before inserting the note keeps the comparison exact.

No production code should need changes for this. Everything the tests use already exists: `InsertAttachment`, `GetAttachments`, `GetUnsyncedAttachments`, `AutoSyncIfNecessary`, `CancelSync`, `DeviceState` and the server's data file. The tests should pin down byte-exact attachment upload and download, auto-sync gating by setting and network, and a cancelled sync that leaves local state unchanged.